In pick-list style, typing characters into a grid cell editor with its list open can act as a drop-down key. Typing 'q' has the same code as VK_F2, so it can trigger the F2 handling and the other typed keys never reach the list. Plain typed characters should go to the list to move its selection, just like any other key the drop-down handling does not use.

Right now WndProc sends Wm_KeyDown, Wm_SysKeyDown and Wm_Char alike through DoDropDownKeys whenever EditStyle is esPickList. For Wm_Char, though, TWMKey.CharCode holds a character code, not a virtual-key code. DoDropDownKeys reads it as a key code, so a character whose value matches a handled key, such as 'q' against VK_F2, fires the drop-down handling and may clear Key. Then the character never reaches the open list.

The smallest fix is to keep Wm_Char on the same path but skip DoDropDownKeys for it. Key then stays equal to CharCode, and when the list is visible it is forwarded as before. Dropping Wm_Char from the outer condition would be wrong, because characters need to reach the list for typing to move the selection. A test should pin down two things: typing 'q' with the list open is forwarded and does not toggle the list, and pressing F2 as a key-down still goes through DoDropDownKeys.